Several test classes (AccountTests, ItemTests, QuestTests, BattleTests and probably others) each define their own private copy of the same "is this UI path on screen" check. Some also carry private copies of a "click this, then pick the n-th menu button" step and a "tap the map block with this id" step. These copies drift: BattleTests taps "MapBlock#n" while QuestTests taps "MapBlock(Clone)#n". The suites should share one definition of each of these steps through the common test driver, so every suite behaves the same way and a fix to one step reaches all of them.

Right now every test class starts with `static bool Shown(string path) => PlayerInput.Find(path) != null;`. ItemTests also has a `Choose` helper that clicks a path, waits for "TaskButtonPrefab#" + button, and clicks it. BattleTests and QuestTests each turn a map-1 block id into an index. They look the id up in `Tables.List(Tables.Load("MapDefine")[1], "Content")` with `FindIndex`, add one, and tap. But they tap different names: "MapBlock#" in one, "MapBlock(Clone)#" in the other. These copies drift because they live in separate classes, and BattleTests even keeps a `Bag` helper that reaches into `Game.Server.State` directly.

I'll move the three steps onto `Game`, next to `Click`, `Until` and `Text`, as `Game.Shown`, `Game.Choose` and `Game.TapBlock(map, blockId)`. The map is a parameter so it isn't fixed to 1, and each test class calls these. A shared base class would also work, but `Game` is already the single static driver every test uses, so that is where the helpers belong. With the table lookups gone, `using GameServer` is no longer needed in QuestTests and BattleTests. `Bag` is removed from BattleTests as well. Its callers need checking, since they will have to use a shared replacement or read the state some other way.

For `TapBlock` I have to decide which block name is right. The current lookup returns -1 for an unknown id, which quietly taps "#0". It is better for the shared version to fail loudly in that case. `Choose` should keep waiting for the menu button before it clicks, because the menu opens asynchronously. The real check is the test suites themselves: the account, item, quest and battle tests must still pass with only the call sites changed. That shows `Game.Shown` keeps the same meaning, a path that `PlayerInput.Find` resolves to a non-null object, and that `TapBlock` reaches the NPC and monster blocks in both QuestTests and BattleTests.